Several local variables and parameters in the player code have vague or misleading names, which makes the code harder to read. In the sheep-collision handler the corpse is held in a variable named `cp`. The jump-sound choice uses a boolean named `sounds`. `SetLayer` takes a layer index but calls it `layerMask`. Rename them so each name says what the value is. Behaviour must not change.

In `Player_SheepFlyGround`, `ChangeToCorpseSheep` returns a `SheepCorpse`, which is stored as `cp`. That variable is null-checked three times. On that path it gets the "Casper" layer and then one of two velocities: straight up on a stomp, or forward at 1.5 times run speed when the player dies. `cp` says nothing. I rename it to `corpse` everywhere in the method and keep every null check and both branches as they are.

Two nearby names are worse than vague. In the jump-sound code, `sounds` is really "variant one was picked," so I call it `variantOne`. `PlayObject.SetLayer` receives a layer number from `LayerMask.NameToLayer`. It checks that number against 0..31 and assigns it straight to `gameObject.layer`. Calling it `layerMask` suggests a bit mask, which it is not, so it becomes `layer`. The caching through `oldLayer` and the range check stay the same. C# callers pass the argument by position, but named-argument call sites could break, so I still need to grep for any `layerMask:` uses. Since only names change, the compiler is the main check. The existing stomp/death and layer behaviour should still hold, with no new test needed beyond a build and a quick play check.